In the project schedules panel, undoing or redoing a schedule edit restores the value in the data, but the grid cell still shows the old value and the chart does not change. The grid and the focused schedule's chart should show the restored values right after undo or redo, so that what the user sees matches the data.

The panel handles commands through an actions dictionary keyed by command name: "printpreview", "columnautofit", "exportexcel" and others. The dictionary has no entry for the after-undo or after-redo notifications, so those commands come back as not handled and nothing redraws. The undo stack changes the schedule object, for example Percent8, but GridSchedules keeps painting its cached cell contents and the chart keeps its old series. I plan to register "afterundo" and "afterredo" in the dictionary. Both point to one small routine that calls GridSchedules.Refresh() and then the existing UpdateChart(). This uses the same command path the toolset already drives, and it avoids a second notification mechanism.

Refresh only repaints. It probably works because the cells read from the bound schedules, but I still need to check that. UpdateChart draws only the focused schedule. If undo affects a different row, the chart stays correct anyway. I also need to check that the undo code actually sends these command names. The test should edit Percent8, press undo and assert that the cell value is back to the old value, then press redo and assert the new value.